The tests for the ground point list and the image point list each spell out the same sequence by hand. They type a value that is not a number into a coordinate cell. Then they press Apply and answer the error box, turn on alphabetical sorting and answer the box again, and check that the bad text is still in the cell and the dialog has not closed. These copies can drift apart. I want that behaviour checked in one place, so both lists are held to the same promise and any further point list can be tested the same way.

Two tests in GeometryPointsTests repeat the same block with the row, the cell and the text changed. The ground-point test puts "1.5x" into row 0, cell 3. The image-point test puts an empty string into row 1, cell 3. Each one then does the same steps. It registers a WhenShown handler that answers the message box with OK and clicks Apply, then calls Rethrow. It registers a second handler and sets SortNameAlphabetical to true, then calls Rethrow again. Finally it asserts that the cell text is unchanged and that the list's DialogResult is not OK. The forms are being tidied the same way, with each one's duplicated try/catch around UpdateList folded into a shared helper that takes the caption, so the tests should match that shape.

I'll add a static helper next to the other test utilities. It takes the form, an action that triggers the sort, the row and cell indices, and the bad text. The sort is passed as an action rather than done inside the helper because the two dialogs are separate classes. I don't see a common base exposing SortNameAlphabetical, so a lambda at each call site is the least intrusive choice. The form itself can be typed as Form, since TableOf, Click and the DialogResult check only need that. The helper sets the cell text itself, so the tests stop writing it before the call.

There is one ordering detail in the image test. It also sets row 0, cell 2 to "c" after the bad coordinate. That edit has to stay before the helper call, because the later assertion expects the name "c" to survive both the failed Apply and the failed sort. The empty string counts as an edge case on purpose: it shows that blank input is also treated as not a number and is kept, not wiped. Each message-box handler has to be registered just before its own trigger, since each is presumably consumed by a single box. I'll keep the two separate WhenShown calls inside the helper.

The test should pin down the full contract once. Both Apply and the sort toggle raise a box the user can dismiss, and Rethrow confirms nothing escaped from the handlers. The bad text is still in the exact cell, and the dialog has not closed with OK. The follow-up steps in each test stay as they are. Those steps fix the cell, apply again and check the resulting points, which proves the kept edits are still usable afterwards.